In the exported-character UI, the player's level is read twice through a throwaway `CharacterStats` local that is used only once before being copied into `num`. This is noise, and it matches a pattern also being cleaned up elsewhere. The code should read more directly, with no change to the level or import-limit logic.

In two places in this UI class, the code fetches `CharacterStats` from `GameState.PlayerCharacter` into a local `component`, then copies `component.Level` into `num`. The first place is the getter that returns `num - 1`, or the populator's `ImportLevel`. The second is the import check `ImportLevel > num - 1`, which the comment explains: a level 8 player can recruit up to level 7. The `component` local serves nothing else, so I'll fold it into a single expression that assigns `num` directly.

Behaviour stays identical. A null `PlayerCharacter` or a missing `CharacterStats` would throw in both forms, so inlining adds no new failure mode. I'm keeping `num` rather than inlining further, because the getter and the import check both subtract from it. A full reformat is out of scope. The same tidy-up fits spots in other files, such as the save-version read and the tracking-list setup. A test only needs to confirm the import cap still rejects levels above player level minus one.